The async write and read helpers for files are unreliable. They take a named mutex, await the stream work, and release the mutex afterwards. When the awaited call resumes on a different thread, releasing the mutex can fail. The call then reports failure or leaves the lock in a bad state, even though the file work itself may have finished. The async write and read methods should behave as dependably as their synchronous counterparts, keeping the same cross-process locking, paths and encodings, whatever thread they resume on.

Today WriteAsync takes a System.Threading.Mutex using the same lock name rules as Write. Inside the WaitOne block it awaits WriteLineAsync or WriteAsync and then FlushAsync on the StreamWriter, and it releases the mutex in finally. The async read method does the same with ReadToEndAsync. A Mutex has thread affinity, so only the thread that acquired it may release it. Without a synchronization context, the continuation after an await usually runs on a thread-pool thread other than the one that called WaitOne. The release in finally then throws, and the error path turns a successful write or read into a failure. It probably also leaves the named mutex held until that original thread exits.

A SemaphoreSlim would avoid the thread affinity problem, but it only works inside one process. The existing code deliberately shares a lock name with Write, so it means to coordinate with other holders of that named lock, and swapping the primitive would break that. ConfigureAwait(false) does not help, because it still lets the continuation run on any thread. I therefore keep the named mutex and do the stream calls synchronously inside the locked region: Write or WriteLine, Flush, and ReadToEnd. The flush still completes before the release, so the next holder sees the complete content. The public signatures and Task return types stay as they are, so callers that await them need no changes. I also update the comments so nobody puts the awaits back. I still need to check whether any other await remains between WaitOne and the release in these methods.

A test should call WriteAsync and the async read from thread-pool code and run many of them concurrently on one file. It should check that each call returns true or the written text, that no release exception reaches the error log, and that a later synchronous Write on the same file does not block.